The telemetry overlay throws null reference errors when it has nothing complete to show. If no car is assigned, the per-frame update and the gizmo drawing fail as soon as they run. A car built without a front or rear anti-roll bar also breaks the overlay. Both should work. With no car, only the empty telemetry panel should appear, with no curves and no debug lines. With a missing bar, that bar's graphs should simply be left out, and the other bar's graphs should keep working and redraw when its bias changes.

Start already treats Target as optional. It builds the stabiliser grids and saves them, and only draws the curves when Target is set. Its comment says that without a car only the bare grids are shown. The rest of the component does not follow that rule. Update reads Target.WheelFL to get the front peak slip. It compares Target.AntiRollFront.AntiRollBias and Target.AntiRollRear.AntiRollBias against the saved values. Its Gizmos block calls DoWheelGizmos on Target's wheels. OnGUI's Curves block draws from Target's wheels and bars. With Target unset, the first of these throws.

The bars are a second, separate problem. UpdateStabBarCurves, DrawStabBarCurve and DrawSuspension all dereference the bar with no check. A car with only one bar therefore fails in every one of them. DoTelemetry apparently handles a missing bar already, since its description still prints a rear value when there is no rear bar. The graph code should follow the same rule.

I want to keep the existing style: Unity's implicit bool on Target and on the bar components, as Start already uses. In Update I gate the wheel lookup and the gizmo block on Target. I rewrite the stabiliser change test so each side counts only when its bar exists and its bias differs from the saved one. That way a missing bar can never trigger a redraw, and a present one still does. In UpdateStabBarCurves each side still restores its saved grid, but draws the bias curve and updates SavedStabBarFront or SavedStabBarRear only when that bar exists. A missing bar leaves a bare grid and its saved value untouched. The Start comment should now say the graphs are not shown at all without a car, because OnGUI will skip the Curves block when there is no Target.

One option the code suggests is to treat a missing bar as having a default bias and draw that curve anyway. I reject it because it would show a curve for hardware the car does not have. Another option is to check each bar at its call sites in OnGUI. Putting an early return at the top of DrawStabBarCurve and DrawSuspension covers every caller, including overrides that call the base methods. It also keeps OnGUI readable.

Edge cases to watch. With both bars missing, the Update condition is false, so no redraw happens each frame. FrontPeak keeps its default of 1.0 when there is no Target, so the forward scale logic sees a stable value. FixedUpdate is run by the new test with no Target, and I still need to confirm it tolerates that. The rest of Update between the peak read and the stabiliser check also needs a look for other Target accesses.

The tests should pin down both scenarios. For a component with no Target and with Enabled, Curves and Gizmos all on, running Start, FixedUpdate, Update and OnGUI should produce exactly two GUI calls, the box and the label, and no Debug.DrawLine output. For a car whose rear bar is then cleared and whose front bias is changed, the test should check three things. The description reads "Stab F:-0.700 R:0.000". The front stabiliser graph differs from what it was before. Nothing is drawn at the rear graph's position.